The office magazine's fourth guide, the metrics guide, is not yet a working page: it does not rank the league's players the way the end-of-season awards do. I want it to list the pro league's players who have actually played, five to a page. By default they should be ranked by the offence score the MVP award uses, and a Defense view should rank them by the DPOY score. Each player should show his season numbers, and the reader should be able to page forward and back through the whole list. That gives managers a mid-season view of who is leading the award races.

Today `frmMetrics` is a plain Windows form with no ranking behind it, so opening the fourth magazine guide from the office shows nothing useful. The scoring I want already exists. `frmAwards.SortPlayerLeaders` scores every candidate for an award type at a league level and fills `PlayerListSorted` from slot 1 onward. That array is declared with `Dim`, so it is private to the awards form and the guide has no way to read the order it produces.

I don't want to write a second offence or defence formula inside the guide. Two formulas would drift apart, and the guide would stop agreeing with who actually wins MVP or DPOY. So I'll make `PlayerListSorted` `Friend` and have the guide call the awards sort with the MVP type for offence and the DPOY type for defence. The guide then copies the resulting order into its own `Ranked` array of PlayerIDs with a count, `NumRanked`. It keeps only players on a pro team, meaning TeamID above 0 and at most `League.NumTeams`, who have at least one game in the current stats. That filter has to happen in the guide, because the awards sort may score candidates who never played. A `PagePosition` of 0 or 1 selects the offence or defence list, and `currentpage` is 1-based, with page n holding ranks 5n-4 to 5n.

The layout repeats three labels per slot, `labPlayerName`, `labPos` and `labStats`, for five slots. There is also a title, Offense and Defense buttons, the arrow buttons `butPrevPlayer` and `butNextPlayer`, and Close. The name line reads "rank. First Last". The stats line starts with games, minutes, points and rebounds per game, then assists and more. The tricky parts are at the ends of the list. On the first page Previous must be disabled. On the last page Next must be disabled, and any slots past `NumRanked` must be blank rather than repeat the previous page's players. Switching lists restarts at rank 1, changes the title to say Defense, and hides the button for the list already on screen.

The test drives the UI the way a user would. It sets up a managed league, sets GameDate to 134, plays the season's stats, then opens the office, the magazine and the fourth guide. Before reading the screen it counts the pro-team players with G > 0, so it can predict the final rank.

For each of the first five slots, the test maps the name back to exactly one pro-team player and checks that the stats text matches his current line. It expects "G 82" and MPG, PPG and RPG to one decimal. It also recomputes what I take to be the MVP offence score, which adds points, both rebound kinds, assists, blocks and steals and subtracts turnovers, missed field goals and missed free throws. It asserts that this score never increases down the page.

Paging is checked next. Previous is disabled at first, Next moves the top slot to rank 6, and Previous restores the original first name. The test then presses Next until it is disabled and asserts that the last player's rank appears in slot ((iPlayed - 1) Mod 5) + 1. Finally Defense must restart at "1. ", put "Defense" at the start of the title and hide its own button, and Close must hide the form.